SelectAndInsertDynamically breaks when any of its text inputs contains a single quote. A condition such as USERID = 'U1' should be a normal way to filter rows. Today the quote ends the string inside the generated SQL batch, so the call fails or does the wrong thing instead of returning the matching row. Callers should be able to pass the table name, condition, order-by and select text exactly as written and have them reach the batch unchanged, whatever characters they contain.

Right now the method builds one T-SQL batch by pasting TableName, Conditon, OrderBy and Select straight into quoted literals in the SET statements for @TableName, @Condition, @OrderBy and @Select. The batch then declares a column cursor and builds its dynamic SQL from those variables. A value that holds an apostrophe closes the literal early, which is why a condition with a quoted value breaks.

I could double each apostrophe before concatenating, but that means every caller's text is still being rewritten as SQL source. A cleaner fix is to bind the four values as parameters and assign the variables from them. I'll build a dictionary keyed with dbconn.ParamSyntax plus a name and pass it to dbconn.FillTable. I still need to check that FillTable has an overload taking a parameter dictionary and that it binds those values correctly. The parameter names have to differ from the variables the batch declares. Reusing @TableName or @Condition would clash with the DECLAREs. So I'll use TABLE_NAME, WHERE_CONDITION, ORDER_BY and SELECT_TEXT. The DECLARE sizes stay as they are, so a long table name is still limited by the variable's VARCHAR(50) declaration, just as it is now.

Empty values need care. The test passes an empty OrderBy, and that should still assign an empty string rather than a null that changes the batch's behaviour. The existing test should gain a call that uses the condition USERID = 'U1' with an empty order-by. It should expect exactly one row, with AUTOGENERATE equal to 4 and USERID equal to U1.